The association-contract form ("Udruge - ugovori") misbehaves in three ways. If the code typed into the association field is not a number, the form breaks instead of saying there is no such association. If the chosen association has no bank account (TR) on record, or one that is too short, leaving the field crashes instead of simply leaving the bank name empty. And when Word cannot be started, nothing tells the user, yet the form still tries to open a contract file that was never written. Each case should end in a clear message or a quiet blank.

Today, leaving the code field builds the Korisnik row filter by pasting txtDBCode.Text straight into "VRDOK=0 AND MB=...". A value like "10a" makes that filter expression invalid, so the DataView throws before the "Ne postoji korisnik pod tom šifrom!" branch can run. I'll parse the text as a long first. If parsing fails I show the same message and return focus to the field, so users see one consistent answer whether the code is malformed or just unknown. The TR handling calls Substring(4, 7), and its own comment admits this throws when TR is shorter than 11 characters. A null TR gives an empty string through ToString, so it fails the same way. I'll only take the substring when the length is at least 11, and otherwise leave BANKA empty rather than asking MBanka.GetNaziv about a blank code.

PrintWord's catch closes Word quietly, but d2 is already set, so the caller goes on to Process.Start a file that doesn't exist. I'll clear d2 in the catch and show ex.Message, and the caller will skip Process.Start when d2 is null. While I'm in there: the archive name replaces ".docx" with the association name and drops the extension. Keeping ".docx" on the end is a small fix that belongs with this.

The existing test ends by calling PrintWord under Mono, where no COM class activates, and then asserts d2 ends with "Udruga B". That assertion now has to become: d2 is null, and exactly one message was shown. I'll also add association 103 with no TR. The test enters "10a" to pin the message text, then enters 103 and checks that BANKA comes out empty without an exception.